When a Monolit document points to a supplier or restaurant that is missing in Braratro, or that exists only as deleted records, the sync notice is misleading. It reports a "wrong" or "more than one" match, so operators look for duplicates that do not exist. Each case should get a notice that says plainly "not found" or "deleted". The synchronizer should also build against the project's own ImportedData dataset rather than the old service-generated one.

For departments, the code looks up records for the mapped restaurant and takes the first one not marked Deleted. If none is found, it reports WrongDepInBraratro when the list is empty and MoreThanOneDepInBraratro otherwise. A non-empty list with no usable entry means every match is deleted, so "more than one" is simply wrong. It sends people hunting for duplicates. The supplier branch picks between WrongSupplierInBraratro and MoreThanOneSupplierInBraratro on allSuppliers.Count == 0. It probably follows the same pattern, since the else path seems to be reached when no live supplier is found. I'll check the condition above it before relying on that. The count split is right; only the labels are wrong. So I keep the ternaries and switch them to SupplierIsNull/SupplierIsDeleted and DepIsNull/DepIsDeleted. I still need to check that SyncNoticeCodes and SyncNotice.Format have entries and texts for these.

The ImportedData alias moves from the nested BraratroMonolitDBService type to Brarovo.Integration.Monolit.ImportedData. The table and column names must still match what the code reads. Tests should cover three cases for both suppliers and departments: no match gives the "null" code, only deleted matches give the "deleted" code, and a live match gives no notice.